The general recruit test in the fleet service tests passes once the server marks general 1200002 as RECRUITED, but nothing verifies that the player sees a success popup. The recruit-success panel naming the general, with a visible close button, should be shown, so a silent UI regression gets caught.

Today the test taps the recruit button on General1200002 and waits for a GENERAL_RECALL_REQ packet to go out. It then waits until MHQGeneralManager reports that general's state as RECRUITED. That covers the request and the data model, but the test stops at the state change. If the success popup failed to open or showed the wrong name, the test would still pass.

I plan to add one more wait after the state check. It looks through every live GeneralRecruitUnitSucc instance for one whose Name text is "Togo" and whose CloseBtn is not hidden. I search by component with FindObjectsOfType rather than by a window path, because the popup is probably spawned as a unit and may not have a stable path in the "show" output. Checking the close button avoids passing on a panel that is still animating in. I give it a timeout of 300 ticks, which is longer than the other waits in this test, because the popup probably has an entry animation.